For engine-layout sources, ClassifyAppends still builds the code mask and walks the whole scope stack, then ignores that work because every append is judged by EvaluateAppend. The engine rule should be handled up front and plainly, giving the same classification results.

Today ClassifyAppends returns early for title-case sources. Otherwise it stores Engine(src) in a local and builds the code mask with PosSiteExtractor.BuildCodeMask. It copies the source to a blanked char array and scans to keep a stack. Only at the point where each append is reached does it choose between EvaluateAppend and Classify(stack, src). In the engine case the stack is never consulted, so the scan is wasted, and the rule is buried in a ternary deep in the loop.

I will mirror the title-case branch and return early with appends mapped through EvaluateAppend, in input order. The comment moves up with it, and the loop always calls Classify. This skips the mask for engine sources. I still need to check that the old loop reached every append, even ones past the last scan position. If it did not, those entries could differ now. A test should pin that engine-layout results equal EvaluateAppend for each append, in order, including an append near the end of the source.